FileAccessHandle has two gaps. Its copy constructor ignores the source handle and produces a blank instance, so copies lose the original's state. Dispose and Dispose(bool) are empty, so the native memory behind a handle is never freed and the handle stays registered. Copies should carry the source's data, and disposing should release the handle cleanly.

Today the copy constructor chains to the parameterless data path, passing a fresh FileAccessData. It only null-checks `other` afterward, so the copy never sees any of the source's fields. I'll route the chained call through a static helper that null-checks `other` and dereferences `other.GetHandle()` as a FileAccessData pointer. That gives a by-value snapshot. I'm assuming GetHandle returns the unmanaged block holding that struct, which is probably how the chained constructor stores it, but I should confirm. Copying the struct this way gives the new instance its own allocation and avoids sharing the pointer, so disposing one can't free the other's memory. The null check has to live in the helper because it runs before the constructor body.

Dispose() will call Dispose(true) and suppress finalization. Dispose(bool) returns early when `handle` is 0, which makes repeated calls harmless. Otherwise it removes the entry from handleRegistry, frees the memory with Marshal.FreeHGlobal, zeroes `handle` and sets `disposed`. Tests should check three things: a copy reports the same values as its source, for example GetFileLength. Disposing twice does not throw. Disposing one copy leaves the other usable.